When a web app opens in the devices' configuration view, its web view comes up small instead of filling the page. Web apps need the whole page to be usable. The page should show the web view at the full size of the page area, and that should be confirmed under the existing web app page test run under xvfb.

Today SetWebApp builds a page whose only element is a webview2 control, and it sets no width or height on it. The dynamic layout does understand "page" as a value for width and height, but it sizes only from FormsDynTabPage.ActivePage, and only once, when the control is built. At that point the new page probably is not the active one yet, or it has not yet joined the tab control and taken the size of the page area. So the size it reads is wrong or missing. I'll set width and height to "page" on the webview element. The layout should then size from the page the control actually sits on, its IDynParentControl, and not from the global active page. It should size again whenever that TabPage's size changes. Under Mono the table layout also gives a control that spans both columns a width of 0 in AutoSize columns, so the table needs a minimum width that tracks such controls.

In WebAppPageTests, after the check on title and source, I'll take the selected FormsDynTabPage of the DeviceConfigView. Then I'll pump until the browser is more than three quarters of the page's ClientSize in both width and height. The bound is loose on purpose, because margins and the REM(3) inset take some space. The assertion message gives both sizes to help with diagnosis.